This is a small cleanup of the Outlook mail-item form region. A few spots carry leftover clutter that makes the code harder to read: a verbose nullable declaration, a temporary local that only gets tested once, and a flag that never changes but is still OR'd into a condition. Behaviour must stay exactly the same.

I'm reading three pieces of clutter. The `chkSendByUser` field is declared with the long `System.Nullable<bool>` spelling, and `bool?` means the same type. On load, `currentItem.Sent` is copied into `_sent` and then tested once, so I can test the property directly. In the recipient handler, `bChanged` starts as false and is never assigned again before `col.RebuildAddresses(true) | bChanged`. The `|` with a constant false adds nothing, so the condition reduces to the call's own result.

I'm dropping these rather than renaming them, because none of them carries any meaning. The non-short-circuit `|` already ran `RebuildAddresses` every time, and it still runs unconditionally as the sole operand, so its side effects are kept. Reading `Sent` once either way gives the same result. No callers change. Any existing tests should pass unchanged, since hiding sent items and saving when addresses change both behave as before.